On Windows the develop tooling does nothing. It never connects to the external develop tool, even when the system settings name a pipe for it. The scene-select list also cannot be shown or hidden with its toggle key once it is hidden. Developers need both working to test scenes quickly.

Right now `WindowsInitialize`, `End` and `Update` are empty bodies. Nothing reads the develop pipe setting, no client is ever created, and nothing is torn down at shutdown. The scene list has to watch its own toggle key, so while hidden it never sees the key press. I'll read `DevelopPipeName` from `ConfigData`'s `systemSetting` and create a `DevelopClient` only when the name is non-empty. An empty or missing name then means no connection, so normal builds stay quiet. `End` has to use a null-conditional call, because the client may never have been created.

For the toggle, I'll have `Update` call `sceneSelectView.CheckToggleDisplay()` every frame, guarded by a null check since the view may not exist. The alternative is to keep the view active and let it poll the key itself. Calling from the owner is simpler and doesn't depend on the view's visibility. `DevelopClient` and `CheckToggleDisplay` still need a look to confirm they exist with these signatures. A test should check three things: an empty pipe name creates no client, `End` doesn't throw without a client, and the toggle works while the view is hidden.